Opening the PDO entry dialog for a slave whose device description has a structured object with a data type that lists no subitems fails, because that type is treated as if it always had subitems. The dialog should open normally, list the objects the PDO can map, and leave out such a structured object, so that users can still edit PDO mappings for these devices.

When the dialog builds its list of mappable objects, the structlists branch sets entryCount to 1 and reads axis._DataType.SubItem.Length to get subCount. The check just below already treats SubItem as possibly null, but this read comes first and dereferences it without a guard. So a structured type that declares no subitems throws before the row logic runs. The smallest fix is to fall back to a subCount of 1 when SubItem is null. I prefer that to returning early or special-casing the object further up, because it keeps the existing array detection (SubItem.Length > 1) untouched and lets the rest of the loop decide whether the object yields any rows. With no subitems there is nothing to map, so the object should end up absent from the list. I still need to confirm that the later code does leave it out with this fallback.

The test should set up a PLC with the sample slave and open ConfigPdoForm on its first RxPDO. It should then read the DataTable behind the treeListView and check that its first column holds exactly "#x7000" and "#x7010". That proves the dialog opens and that the structured object with no subitems is dropped.